The screenshot script hides the canvas while "s" is held and shows it again on release. It reaches the Canvas through a needless cast to Behaviour, which makes simple code look odd. The same behaviour should be written plainly, so the script reads like ordinary Unity code.

Right now, when "s" goes down, Update gets the Canvas from canvasObject, casts it to Behaviour, and sets enabled to false. It then calls Application.CaptureScreenshot with a name built from "Screenshot", Time.time and ".png", at superSize. When "s" comes up, it casts again and sets enabled to true. The cast adds nothing. GetComponent<Canvas>() already returns a Canvas, and Canvas exposes enabled as a Behaviour, so the property can be set on it directly. That is the whole fix. It matches the cleanup going on across the project, which drops redundant "as" casts and unclear names.

I am leaving the Boo RuntimeServices.op_Addition string building alone. It is odd, but simplifying it is a separate change and would widen what needs checking. Behaviour must stay identical: the canvas is off on key down and on again on key up.

I have no test harness for this. The check is a manual one: press and release "s" in play mode, then confirm the UI is missing from the capture and comes back afterward.